The tray tests find the status header in the context menu by searching for an item whose text equals the expected string. When the header text is wrong, the lookup throws instead of reporting a clear mismatch, so a failure never shows what the header actually said. The tests should compare the header's actual text directly.

Right now the startup test calls Item(app, "易連 啟動中") and then checks that the found item's Text equals the same string. That check can only pass or throw. The ok-state test has the same weakness: Item uses First on the menu's Items, and Assert.NotNull runs on whatever it returns. If the header says anything else, First throws before the assertion, so the failure never shows the actual text. It also hides the case where the expected text happens to sit on some other menu entry.

I want to read the header item directly. TrayApp probably keeps it in a private "header" field, which I need to confirm, so I'll add a Header helper next to Tip that fetches it with Get, casts it to ToolStripItem, and returns its Text. Then both tests use Assert.Equal against Header(app), which gives a real expected/actual diff. The assertions pin down that the header reads "易連 啟動中" at startup and "易連 2.4.1\u3000一切正常", with the ideographic space, once the status is ok. Item stays in place for the other lookups by menu text.